Two private methods in gameConfigs have misspelled names: ResetAllPLayerPrefs has a stray capital L, and showAbMobAd should read AdMob. The typos make the code harder to search and read, and they do not match their siblings such as UnlockAllPlayerPrefs. They should be spelled correctly with no change in behavior.

In gameConfigs, ResetAllPLayerPrefs is an empty private method, and showAbMobAd is the private method that shows an interstitial once AdmobTimer seconds have passed since the last AdMob display, provided the NoAds pref is not "true". Within the shown lines, the action loop calls showAbMobAd when an action equals LoadXML.ACTION_Admob. I am renaming both to ResetAllPlayerPrefs and showAdMobAd and updating that call. The method bodies and the timing logic stay as they are.

Both methods are private, so other classes cannot call them directly. Unity, though, can reach a MonoBehaviour method by its name as a string, for example through Invoke, SendMessage or a UnityEvent set up in the inspector. A string reference would not be caught by the compiler and would quietly stop working after the rename, so I still need to search the project and any scenes or prefabs for the old names. A quick check is that the project compiles, and that an ACTION_Admob action still reaches the ad method under the same timer and NoAds conditions as before.